The Zone, Country and Currency pages no longer register at startup. Their Application.Add calls still pass the action types as separate loose arguments (Systemic, then Base). The registration call now takes the action types together as one grouped parameter, as the email, prolog and barcode registrations already do. These three pages need to keep registering with the same types, security level, theme and URLs.

Initial() registers three pages: platform.Zone, platform.Country and platform.Currency. Each is registered with ShowZone, ShowCountry or ShowCurrency, two ActionType values passed one after another (Systemic, Base), SecurityType.High, ThemesType.UserThemes, a route under /platform/ and an empty icon string. Other registration sites now pass the action types as a single array, for example new ActionType[] { ... } in the email service and new[] { ... } in prolog. That suggests Application.Add no longer accepts the types as a trailing sequence, so these calls probably fail to bind. I could switch these calls to named arguments as prolog now does (ActRun:, ActType:, ActUrl:). That is not needed here, though: a positional array keeps the calls short and matches the email registration.

I will wrap Systemic and Base into one ActionType array and leave every other argument and the ActTitle assignment unchanged. The order of the types in the array matters if Add reads the first one as primary, so I keep Systemic first. Other positional callers may also need a look. A test should check that all three actions register with both types, High security, UserThemes and their routes.